The admin free-item list page uses confusing local variable names. A local named `p` holds the business object, but the page also has a page-number field called `p`, so the code has to write `this.p` to reach it. A local named `Action` reads like a type name. I'd like the names to match the other admin list pages so the code is easier to maintain. Behaviour must stay exactly the same.

In `MyBind`, the `BLL.Free` instance is declared as `p`. That hides the page's `p` field, which holds the page index. As a result, `GetList` and `Tools.PageStr` get the page number through `this.p` and the record count through `p.GetCount`. One dropped `this.` would pass the business object where the page number belongs, and only a compile error would flag it. `btnDel_Click` uses the same `p` name for its `BLL.Free` instance. The button handler stores `CommandArgument` in a local called `Action` before the switch, which looks like a type name rather than a value. The order and product pages already call their business object `bll`, and I'm cleaning up similar names across the admin pages, so I'll use `bll` here too and rename `Action` to `cmd`.

This is a pure rename. Every use of each local has to change with it, while `this.p`, the page size of 20, the `FreeList.aspx?` paging base and the redirect after delete all stay as they are. `this.p` could now be written as plain `p`, but I'll leave it unchanged to keep this to a rename. The project compiling is the first check. After that, a quick manual test should confirm that paging still moves between pages, the "delete selected" case `"2"` still runs, and a single delete still removes the record and redirects to `FreeList.aspx`.